Several pages in the app are hard to read because of vague short local names and one misleading flag. This page is one of them: the credentials array from the auth view is called m, contract types are called at, the LINQ range variables are @t, and a second alias, MenuItems, points at the same model type that MenuItem already names. Worst is the news flag noNews, which is set to true when a news entry is found, the reverse of what its name says. Please make the names say what the code does, with no change to behaviour.

This is a readability pass with no change in behaviour, done alongside matching renames in the other pages. On this page the login handler takes sender as a string array called m and passes m[0] and m[1] to GetClient. The comment above it already says index 0 is the login and index 1 the password, so naming the array credentials makes the comment nearly redundant. The null check that drops any other kind of sender stays as it is.

The part most likely to cause a future bug is the news toolbar. In the loop over news.NewsList, when an entry meets the condition, the page adds a toolbar item whose command is GetNewslist, sets noNews to true and breaks. After the loop, `if (!noNews)` adds a different toolbar item. So noNews is really "we found a news item to highlight", and anyone reading `!noNews` as "there is news" gets it backwards. I'm renaming it to hasUnreadNews. The name is my reading of the loop's condition, which probably checks for an unread item, and I should confirm that before settling on it. I'm renaming rather than inverting the logic, because flipping the boolean and both branches would mean touching control flow in a refactor that is meant to be inert.

The naming noise is the same elsewhere. In AddMobileView and in the picker handler, the loop variable at is a contract type, and the picker handler's comment already talks about "the contract type's Type". Naming it contractType lines the code up with that comment. In the LINQ chain that builds the phone list, the range variable @t holds the pair of account and contract type. The @ prefix is unclear and adds nothing, so entry reads better. The anonymous type's member names, account and contractType, stay the same because of projection initialisers, so entry.contractType and entry.account still resolve.

There is also a second alias, `using MenuItems = Letai.Models.MenuItem;`, sitting next to the existing `using MenuItem = Letai.Models.MenuItem;`. Its only use is the settings shortcut that sets MenuView.SelectedItem to a fresh item so that MenuView_OnItemSelected opens SettingsPage. I'm dropping the duplicate and writing MenuItem there. The one thing to check is that MenuItem binds to the model and not to Xamarin.Forms.MenuItem. An alias in the same compilation unit takes precedence over types brought in by a using-namespace directive, and the rest of the file probably already relies on that. The build will confirm it either way.

I'm leaving c as the innermost contract variable and account, list and selected as they are. They are clear enough, and churning them would only make the review larger. The string formats, the Messages.Mobile comparisons, and the difference between filtering on account.Type in the builder and contractType.Type in the handler all stay exactly as they are. That last difference is noted in a comment and is outside the scope of a rename.

For verification, the key point is that nothing observable moves. It has to compile with no stray references to the old names. Logging in with a login and password should still reach GetClient with them in the same order. With news present, the toolbar should show the same items in the same branch as before. The settings shortcut should still open SettingsPage. Picking a phone from the list should still select the same account.